The MFR4300 CHI code generator no longer builds against the current shared enums and messaging types. It still uses an old CC-type member name for the MFR4310 controller and an old high-priority value when reporting that the code file was inserted into the CHI file. These references need to match the names the other generator packages now use. Until they do, the generator does not compile, and the MFR4310-specific configuration and the status message are lost.

Right now this generator checks `CCType` against `ESupportedCCType.et4300jazzhardware` in two places. The first is when it decides whether cycle multiplexing declarations are possible. The second is when it emits the optional CC configuration lines, which depend on whether the cluster speed is 10. After a successful `FlushCode` it reports `LS_CodeFileIntoChiFileInserted` with `MessagePriority.PriorityHigh`. The shared enums have been renamed across the solution. The ERay generator already uses `MessagePriority.High`. The MFR4300 register-setup code elsewhere now compares against `ESupportedCCType.MFR4310` instead of `eMildVersion_MFR4300`. So these two names probably no longer exist, and the build breaks.

The fix is to point both CC-type comparisons at `ESupportedCCType.MFR4310` and the priority at `MessagePriority.High`. I'm keeping the `(int)` casts and the `!= 10d` speed checks exactly as they are, so behaviour only moves to the renamed members. I won't introduce an int literal or a local alias for the old name. That would hide the mismatch, and it would drift from the sibling packages, which now use the named members directly. I'll still need to look at whether any other references to the old names remain in this package. A test should pin down two things. An MFR4310 controller at a speed other than 10 must still get its optional declarations and configuration lines. A successful flush must send `LS_CodeFileIntoChiFileInserted` at `High` priority.